Several identifiers in the helper code are misspelled or say nothing useful. The parameter is "isAtuo" in SoftPowerBoot and "domian" in AutoWriteHosts, and the monitor code uses "outText" and "outText2" for the web and MySQL error output. These names make the code harder to read and search. The code should read clearly, and the behaviour should stay exactly the same.

SoftPowerBoot takes a bool named isAtuo and creates the startup shortcut when it is true. Its XML doc comment repeats the same misspelling. AutoWriteHosts takes a domian string. It passes it to PETool.WriteOneHosts, stores the result in a throwaway local b, and then puts domian into both the success notification and the error message. I'm correcting the spellings to isAuto and domain, and I'm updating the param tag so the documentation still matches. I'm also putting the WriteOneHosts call straight into the if condition, because b is only used once and naming it adds nothing.

Renaming a parameter does not change callers that pass it by position. Any call that uses the old names as named arguments would break, though, so I still need to search the project for those. In the service monitor, outText and outText2 become webOutText and mySQLOutText, which ties each name to WebConsole.Error and MySQLConsole.Error. The checks for "句柄无效" and "[Note]" stay exactly as they are. No behaviour changes, so there is nothing new for a test to check. The main thing to confirm is that the build still succeeds and the messages come out the same.